On the Alternatives page of the solar storage calculation, every row has a button that opens the consumption overview for that storage option, one for "with battery" and one for "without battery". Clicking either button today does not open the overview. The click fails while the button's name is converted into a row number, and that ends the whole program. Users need these buttons to open the consumption details for the row they clicked, with self-sufficiency and self-consumption shown for that row, without a crash. A test should confirm this for a given row.

The click handlers ButtonDetailsMitAkku_Clicked and ButtonDetailsOhneAkku_Clicked pick the combination late-bound, with m_KombinationMitAkkuList.Item(sender.Name - 1). This assumes the button's Name is its 1-based row number. The factory methods, however, give every such button a fixed name, "btnDetailsMitAkku" or "btnDetailsOhneAkku". Subtracting 1 from that string throws a conversion error, which is probably unhandled and closes the application. There is a second problem: the handlers build a new FrmPvSpeicherVerbrauchInfo and assign it to m_frmDialogVerbrauchInfoMAkku or ...OAkku, but they never show it. So even with a valid index the user would see nothing.

I could rewrite the handlers to parse the index out of the Tag ("MitAkku_" & p_Index). The handler comments, though, already describe the name-as-number convention, and the Tag is a convenient way for tests and lookups to identify a button. So I'll set btn.Name = CStr(p_Index) in both factories and leave the Tag as it is. Then I'll add .Show() after each dialog is created. The detail-consumption button gets a Tag of its own, "Verbrauch_" & p_Index, so it can be found the same way. Each row's with-battery and without-battery buttons will now share the same numeric Name. That is fine for the handler, but Controls lookup by key no longer tells the two buttons apart, which is one more reason to keep the Tags distinct. I assume p_Index is 1-based, because the comment says a button named "2" opens item 1. That should be checked against the callers.

In the existing Alternatives test I'll find the control tagged "MitAkku_2" and invoke the private click handler through reflection. Then I'll read m_frmDialogVerbrauchInfoMAkku and assert that it is visible and that labAutarkiegrad matches ergebnisse(1).AutakieGrad_Absolut * 100 within 0.01. This pins down both the off-by-one mapping and the missing Show. The dialog is disposed with Using.